The menu's event-panel test starts its live event by driving the debug console's event page. It also patches a mission and a vehicle sprite into the config it serves from the CMS. The baked config now carries the event's sprite and its race mission, so that patching is redundant. Going through the console also means the test never exercises the path real players take, where a newer CMS config is applied on the next visit to the main menu. The test should serve a config whose event is scheduled to be live now, and should check that the panel starts that event's mission on the server.

Today the test builds its CMS config from the baked GameConfig and bumps the version to "2". It appends an "event-race" MissionTemplate to MissionDatabase, sets it as EventDatabase[0].EventMissions, and sets VehicleSprite. It then waits for the pending config loader and goes to the main menu. After asserting the inactive panel, it calls JBConsole.instance.Select on the console's event page to switch the event on. The baked config now declares that sprite, the event's EventMissions_id pointing at "event-race", and the mission itself. That makes the patching duplicate work. The console call is a test shortcut rather than how a player ever sees an event start.

So the served config should only reschedule the baked event. I'll take EventDatabase[0], set Enabled, and put ShowDateMsecs and StartDateMsecs a minute in the past using DateUtils.DateTimeToUnixMs of UtcNow. EndDateMsecs and HideDateMsecs go a week ahead, with the arithmetic done as long so it doesn't overflow. A minute in the past rather than exactly now avoids a boundary race at the start comparison. One alternative is to keep the console and only drop the patching. I'd rather have the test cover the real route: config applied on menu entry, PlayerEvents seeing a live event, and the mission starting on the server.

The ordering matters. The menu is already up at boot with the baked config, where the event is off, so I assert EventInactiveRoot first. Then I wait for PendingConfigLoaders to hold the CMS config. GotoMainMenu should apply it on that visit. After that I step until the server has received "gameservice StartEventMission" and ReachedMainMenu is true, then check EventActiveRoot. The DebugConsole using is no longer needed. I'm assuming the loader is applied on menu entry and not earlier. If it is applied before the first assertion, the inactive check would fail, so this ordering is worth confirming when the test runs.

The test should pin three things: the panel is inactive before the new config, active after the menu visit, and the server received StartEventMission. The existing claim steps further down stay as they are. The baked config changes alongside this, adding the event fields and the mission entry, so the served bytes still resolve "event-race" by id.